A person added through the family card wizard without a birth date is stored with an empty birth date (NULL). If I then open that person from the persons register and click into the PESEL box, the editor fails instead of letting me type. It should accept entry into the PESEL box without prefilling anything and without showing any error. Whatever PESEL I type should then save normally. Such members are common, since the wizard does not require a birth date, and right now their ID numbers cannot be filled in afterwards.

The enter handler for the PESEL box in the person editor, peselEsTextEdit_Enter, tries to prefill the ID number from the birth date. Its guard is `!string.IsNullOrEmpty(Person.DataUr.Trim()) && string.IsNullOrEmpty(Person.Pesel)`. That assumes DataUr is always a string. When DataUr is null, `.Trim()` throws before the emptiness check is reached. A member created by the family card wizard with no birth date has DATAUR stored as NULL, and that null probably comes through to Person.DataUr. So focusing the PESEL box blows up on that record.

The fix is `string.IsNullOrWhiteSpace(Person.DataUr)`. It covers null, empty and blank in a single call and keeps the original purpose of the Trim, which was to ignore a whitespace-only date. I could instead add a separate null check in front of the Trim, or coalesce DataUr to an empty string. Both do the same job less cleanly, so I'd rather not. The body of the prefill, which reads DataUr as yyyyMMdd text, only runs when the guard passes, so it never sees a null. I don't plan to change anything else in the handler. Other places that call Trim on DataUr may have the same problem, and that still needs a look.

The test should reproduce the real path rather than build the row by hand. It runs the wizard with a surname and one member chosen from IMIONA, and no date. Then it confirms that OSOBY.DATAUR for that person is null. It opens the person from PersonsGrid, focuses the PESEL mask box and pumps messages. After that it checks that the box is still empty. Finally it types a PESEL, saves, and checks that the PESEL column holds exactly that value and that no message appeared.